In the timer loop, the tick counter is a local called `num`. The name doesn't say what it holds, even though the value goes to handlers through `TimerEventArgs` and decides when a counted run stops. It should get a name that says it is the current tick number, so the loop is easier to follow.

The loop keeps a long that starts at 1. Each iteration passes it to `Tick` through `TimerEventArgs`, then increments it after the interval wait. The loop breaks once `Count` is positive and the counter exceeds it. The nearby comment explains this: with Count 3, the loop breaks after the third tick. The logic is correct. Only the name `num` hides its role, so I'm renaming it to `step` in every use and updating the comment to match. I'm not restructuring the loop, because behaviour should stay exactly the same.

Since this is a pure rename, the edge cases remain as they are: the first tick still reports 1, and a `Count` of 0 or less still runs until `Stoped`. Only this file changes, so `TimerEventArgs` probably needs a look to see whether its property name should match. A test should pin down that with Count 3 the handler receives 1, 2 and 3, and then the loop exits.